At startup the entry point builds its own separate log/settings configuration object for the loader, apart from the plugin's `MyResources` store. The loader, the selector options, the model and the dialogs should all read and write one settings store. Otherwise the proxy password, localization, channel update date and first-run state can differ between them.

Right now the entry point creates `logConfig` as a new `HOIAJBLCKBCDHELLFCALFMMLDLJFMPFOEIOF` from `settings.AppName` and `settings.NNKFHPPGBHBEAEKDLADNHFOGLDFJPKAMADHG()`. It registers that object under `AOBIHEEBNHLJJMKKBKKPNNKEKBLIDDEHACKO` and also passes it straight to the loader builder, the selector options and the model. That class is a second store beside `MyResources`, the store the plugin already loads and saves. Anything the user changes in one probably never reaches the other.

I'd rather have `MyResources` implement the loader's interface, plus `ISettingsManager`, `IAppSettingsManager` and the other interfaces its readers use, than write an adapter. Then this line only needs to construct `MyResources` with the same two arguments. That requires `MyResources` to have a constructor taking the app name and a flag. The second argument is probably the beta flag, since `KCCHLIKPELKLNLHNKHBLADKFNDJPAKBDPMPK` returns `_isBeta`; I still need to check that constructor. The registration call and its key stay as they are.

The interfaces name the same operations differently, so each name has to map to the same member. Both "updating necessary" and first run map to `IsSettingsFileMissing`, and every save name maps to `SaveCustomSettings`. Other places that build the old class still need a look.

A test should check three things:
- the registered instance is `MyResources` and is the same object under every interface;
- a proxy password set through one interface reads back through another;
- saving writes the settings file.